In the account tiles' click, quick-login and save-to-recent handlers, the local variable names say the opposite of what they hold. A tile's Name is read into a variable called passWord and its Tag into one called account. In the save handler, the nickname and password are just called first and second. Anyone reading or extending these handlers is likely to pass the wrong value somewhere. I want the names to say what each tile field really holds, with no change to what gets started or saved. The add-mail-account handler and one menu item have the same naming problem.

Each handler reads the tile button's AccessibleName as the key, Name and Tag as the credentials, and, in the save handler, CustomColorName as a third field. The existing code puts Name into passWord and Tag into account. It then calls Start.StartAllByKey(key, passWord, account), so Name goes in as the second argument and Tag as the third. From how the tiles are built, Name is most likely the account and Tag the password. So the values reach the callee in the right slots, but the names are swapped. The save handler uses first and second, which tell the reader nothing. I still need to check the parameter names of StartAllByKey and SaveAccount to make sure the new names match them.

My fix is to rename the locals, not to reorder anything. Name becomes account, Tag becomes passWord, and CustomColorName becomes nickName. Each call site then lists the renamed variables so the value in every position stays the same. That means key, Name, Tag for StartAllByKey, and key, Name, CustomColorName, Tag for SaveAccount. Moving the tile fields or changing the callees' signatures would also remove the mismatch. But that would touch stored data and other callers, and all I want is readability. The empty-field guard gets reordered to match the new names. It is an OR of equality checks, so it still returns early whenever any field is blank. In the companion mail-account form, WebName and WebURL become account and passWord, toolStripMenuItem2 gets a meaningful name, and a redundant Image cast goes away.

A test should confirm that clicking a tile, quick-login, and saving to "LastAccount.dat" pass exactly the same values, in the same positions, as before the rename. It should also confirm that a tile with any empty field still starts or saves nothing.